The common UI texture cut names no longer describe what they show. The menu/back sprite in the HUD shows the cut named MenuBack2 in the menu state and MenuBack1 as the back button. The step/direct-move cuts carry names like MoveBack, MoveBack2 and Fixed that say little about the picture. A comment has to warn readers that the cuts are "crossed over". The HUD should refer to every common UI cut by a name that matches its image, so the code reads correctly without that warning. What appears on screen must not change.

This HUD setup builds its sprites from the shared UI sheet through the JaldaVel.Data.CommonUICut enum. It adds the left and right side windows from CaseSideWindow1 and CaseSideWindow2, the step button from Step, and the move button from Move1 with a MoveBack overlay. The menu button uses MenuBack1, with a MenuBack2 overlay, and the status board uses Floor. SetMenuButton, SetBackButton, SetStepMoveType and SetDirectMoveType later swap textures using MenuBack2, MenuBack1, MoveBack, Step, MoveBack2 and Fixed. The comment in SetMenuButton admits that the names are crossed: the menu state uses the cut whose name ends in 2, and the back state uses the one ending in 1. Anyone reading these calls has to keep that mapping in their head.

The root cause is the enum's naming, not the logic here. So the fix is to use names that describe each cut and to leave the calls alone. The mapping I am applying is CaseSideWindow1 to SideLeft, CaseSideWindow2 to SideRight, Step to StepPanel, Move1 to Controller, MoveBack to Turn, MenuBack1 to Back, MenuBack2 to Menu, Floor to Board, MoveBack2 to Move, and Fixed to TurnPanel. With these names, SetMenuButton loads Menu and SetBackButton loads Back, so the warning comment can shrink to a plain statement of which cut each state shows. One could instead swap which cut each method loads so the old names made sense. That would change what players see, and it would still leave vague names like Fixed and Floor, so I am not doing it.

The enum is shared, so other users of it have to move with it. The page-turn buttons in the menu window code now go through CommonUICut.LeftPage and RightPage instead of a separate UIParts enum. I still need to search the project for every remaining old member name and for UIParts. The using for Alvanix.rSce appears unneeded in this file now, and I am dropping it. I need to confirm the file still compiles without it, because the helper types it uses, such as rAnchor, resolve from Alvanix.rLib.

Some things stay exactly as they are. SidePanelLength still reads _ui.GetData(39).Width through a raw index rather than a name. I am leaving that untouched, but I should check that 39 is still the cut it was meant to be after the enum edit. The comments about a tap feeding Repeat, a hold feeding Scan, and the menu button setting both Trig and Scan describe behaviour that does not change.

The main edge case is ordering. GetSprite and GetData index by the enum's integer value. If the rename also reorders or renumbers members, every sprite here could show the wrong picture without any error. Each new name must carry the same value as the old name it replaces. This matters most for Back and Menu, because the old names' numeric suffixes pointed the other way from what the screen shows.

A test should pin that down directly. For each renamed cut, the cut data returned for the new name should match what the old name returned. Beyond that, a quick visual check is worth it. Toggling between menu and back state should show the menu and back images in the right places, and switching the option between step and direct move should swap the overlay between Turn and Move. The step button should swap between StepPanel and TurnPanel.